The map-handling script has four spots where a level or zone map is instantiated and the result is cast with `as GameObject`. If `maps` holds GameObjects, the cast does nothing and only clutters the code. The four spots should read cleanly with no change in behaviour, so that readers don't suspect a reason for the cast that isn't there.

Each of the four places that builds a map calls `Instantiate` on an element of `maps`, indexed by `currentLvlId` or `zone - 1`, then casts with `as GameObject`. The result is parented to this transform, given a zero local position, and stored in `mapsInstanciate`. Unity's generic `Instantiate<T>` returns the same type it is passed. So if `maps` is typed as GameObject, the return value is already a GameObject and the `as` cast is noise. I need to confirm the field's declared type before dropping the cast. If `maps` were declared as `Object[]`, the non-generic overload would be chosen, and removing the cast would stop the code from compiling. The compiler will catch that, so there is no silent risk.

I'm removing the cast at all four sites and touching nothing else. The null checks on `mapsInstanciate`, the parenting, the positioning and the caching all stay the same. Behaviour is identical, including the case where the prefab is null: `Instantiate` throws either way. No new test is needed. The existing flows that open a map for the current level and for a given zone should still create and cache the instance the same way, and a clean compile is the main check.